Boosting a car speeds it up and spends ammo, but it leaves no visual trail behind the car. The back wheels should show a trail while a boost runs, and the trail should go away once the boost ends.

Today the boost test only checks that the boost packet (62) goes out, that `BoostAmmo` drops to 2, that `IsBoosting` is true and that the speed rises above 1.2 times the earlier value. Nothing ties the boost to anything on the wheels. I want the boost to put one trail under the back wheel's `SkidNode` (`GetWheel(CarWheel.Index.BackLeft)`) and to take it away when the boost times out. That way the skid node already on the wheel does the work, and no separate effect system is needed.

The test should pin down the full lifecycle. Right after boosting there is exactly one child on the back-left `SkidNode`. After `Engine.RunFor(1f)`, `IsBoosting` is false and the child count is back to 0. Checking `IsBoosting` again right after the tap adds little once the trail count is asserted, so I drop that line. The car code still needs a look to decide whether the right back wheel gets a trail too, and where the trail is removed when the boost time expires.